The prerequisite check only looks at the Visual C++ 2010 and 2012 x86 runtimes. Our native components now also need the Visual C++ 2013 x86 runtime, so we cannot tell users when it is missing or which version they have. The status should report whether the 2013 runtime is present, its version, and whether only the DevDiv "runtime minimum" package supplies it, just as it does for 2012. The verifier also reads the real registry directly, so none of this can be unit-tested. Registry access should be replaceable so tests can simulate machine states.

Right now PrerequirementsVerifier is a static class. DetectPrerequirements reads the 2010 redist keys under VisualStudio\10.0 and the 2012 keys, then builds a PrerequirementsStatus from five values. The private GetDword and GetString helpers call Registry.GetValue directly. GetDword casts the result to int? and returns null on any exception, so a missing key gives null, a missing value gives the default 0, and a value of the wrong type fails the cast and also gives null. None of these equals 1, so all of them count as "not installed". The 2012 logic prefers the VC runtime key and falls back to the DevDiv RuntimeMinimum key. It flags IsDevDiv when only the minimum package reports Install.

The 2013 runtime is not read at all. Its registry layout matches 2012's, just under 12.0, so I mirror that logic. Installed means either the VisualStudio\12.0\VC\Runtimes\x86 "Installed" DWORD or the DevDiv\vc\Servicing\12.0\RuntimeMinimum "Install" DWORD equals 1. The version comes from the Runtimes key when that key reports installed, and from RuntimeMinimum otherwise. IsDevDiv is true only when the Runtimes key is not 1 and the minimum key is 1. I read only the version string I need instead of reading both up front. When neither key reports installed, the version still comes from the RuntimeMinimum key, which is probably null but not guaranteed to be.

I add three properties to PrerequirementsStatus and three trailing constructor parameters with defaults of false, null and false. Existing callers that pass five arguments keep compiling and get a "2013 not installed" status, which fits the defaults. The summary comment about both runtimes needing to report installed belongs to an aggregate check over 2010 and 2012. I am not changing it here. Whether that aggregate should also require 2013 is a product decision, and it still needs a look.

For testability, the obvious option is to keep the class static and add a settable static hook. I prefer constructor injection: the verifier becomes an instance class holding an IRegistryReader, and GetDword and GetString call _registryReader.GetValue with the same key, value name and default arguments as before. Tests can then run in parallel without shared static state. This breaks every caller of the static PrerequirementsVerifier.DetectPrerequirements. Those call sites have to construct a verifier. A production IRegistryReader that forwards to Registry.GetValue is needed if one does not already exist.

Edge cases carry over through the helpers unchanged. A reader that throws, returns null, or returns a non-int for a DWORD all lead to "not installed". A non-string version leads to null. The fake reader in tests should be able to return mismatched types so this stays covered. One more point: the default passed to GetValue for DWORDs is 0, so a fake that ignores the default must return it for missing values to reproduce real behaviour.

Tests should use a dictionary-backed fake reader and cover these cases for 2013. If only the Runtimes key is installed, the status is installed, uses that key's version, and is not DevDiv. If only RuntimeMinimum is installed, the status is installed, uses the minimum version, and is DevDiv. If both are installed, the Runtimes version wins and the status is not DevDiv. If neither key exists, the status is not installed, not DevDiv, and the version is null. A string stored where a DWORD is expected should read as not installed. I also want one regression test showing the 2010 and 2012 results are unchanged through the injected reader.